The mould station doesn't work as one flow from the side tray. Batter dragged from the tray and let go over the mould tool never reaches the jug; the only way to fill it is to start the filling by hand. A lever pull only pours into whichever single mould last became visible. It doesn't work through a row of cavities, carry the batter's colour, or move the row along. Once chilled and back on the plate, the mould doesn't show which cavities were filled, and over the mixer it doesn't act as a shaker. The player needs tray → jug → cavities → fridge → plate → mixer to work end to end.

At present the mould tool is only stitched together from outside. `ZubStart` checks that the current mould's batter child is inactive, bumps `moldingCnt`, drains the jug a step with `StartEmptyFilling`, and switches the batter on. The "current mould" is whichever `Tul` was enabled last, because `Tul.OnEnable` calls `SetCurrentTul`. `CalculateInst` and `ZubEnd` are empty. `LiquidDrag`, on release in a tool, only fixes the layer. So nothing connects a liquid dropped from the tray to the jug, and my test has to call `zub.StartFilling()` directly. `EumsikJojulja.CreateTul` always turns a mould into a table tul food, which is right for the fridge but not over the mixer. Job 21 in the other test file therefore builds its shaker by hand.

The mould tool is really a holder of four cavities that the lever fills in order. So I'm dropping the `OnEnable` hook; with four cavities present at once, activation order is the wrong way to pick one. `ZubStart` will instead take the cavity at `curIdx` under `TulItemHolder`, but only when `state` is `Default` and `curIdx < maxIdx - 1`, and then set `Mixing`. `CalculateInst` will give that cavity's `BbangTul` the jug's liquid instance, activate it, and copy its material. It will also record `tulFilled[curIdx]` and the renderer's material in `EumsikJojulja`, so the tray's mould can later show the same cavities filled in the same colour. `ZubEnd` will advance `curIdx`, ease the holder to `originHolderPos + moveDist * curIdx` along x, and set `isBackAllowed` on `GiguJojulja`.

For the jug, `LiquidDrag`'s release branch will, when a `ZubGiMixture` exists, hand it the food instance, call `UpdateColor` with its colour, and start filling. `ZubGiMixture.Update` then needs to ease `currentColor` toward the target and push it into the glass material; otherwise the jug never shows the batter's colour. `CreateTul` gets an early branch: when a `MixerController` or `TulController` singleton exists, it instantiates `TulPrefab` as a `TulFoodGameObject`, inits it, lets its drag take the touch, and returns without adding a table food. With neither present, the fridge path is unchanged.

There are edge cases to check. I still need to confirm where `maxIdx` is set and what resets `state` to `Default` between pulls, because the test expects two consecutive pulls to both pour. A stray `TulController` instance would divert `CreateTul` to the shaker, so the test must destroy the mould tool before the fridge. Nothing yet makes the mould tool's mould a table food, so the test has to put it on the plate with `AddTulFood`.

Because the state carries over (tray liquid → jug → `tulFilled`/`tulMat` → plate prints → shaker), I'm merging jobs 16, 17 and 21 into one test in this file and removing Job 21 from the other. The test will build a plate on the side tray, long-press it, drag it onto the tool, and let go.

The test should pin down several things. After the drop, the jug is filled, its renderer is enabled, and it has the batter colour. After two pulls, exactly cavities 0 and 1 have active batter and `tulFilled` set, cavity 1 has the batter colour, `moldingCnt` is 2, the jug's top bone sits at half, and the holder is at -0.1 given `moveDist` of -0.05. The fridge should take the mould, finish cooking, turn it upside down, and add `MainTulShaker`. Back on the plate, only the first two prints are active, in the batter colour. Over the mixer, releasing the mould spawns five pieces from `spawnInstance`; once they are put on the bowl they stick as its children, and the shaker then goes away.